The document-line helper for this Sage 100C V5 flavour of the framework appears to use document, provenance, stock-tracking, discount, domain and nomenclature values that this version's model does not provide, so it does not build. Sibling helpers for other versions seem to have the same problem. The helper should compile against the V5 model. Cost, discount, depot and nomenclature handling should follow the paths that still apply to this version, with no references to concepts it lacks. Until then nothing that depends on this assembly can be built or shipped.

The V5 helper looks like it was written against a richer model. The CMUP switches branch on ProvenanceDocument.Aucune, TypeSuiviStock.Standard and TypeSuiviStock.CoutLotFabrication. The fabrication guard switches on TypeDocument.Production and PropositionFabrication. The line mapping reads article.TypeEscompte, article.TypeNomenclature and DomaineDocument.Fabrication. As far as I can tell the V5 model has none of these, so every such reference is a compile error. The other version helpers that change alongside this one follow the same pattern: Vente-or-Fabrication and BonsTravail domain checks become Vente-only, and assemblage or non-cumulative nomenclature tests become false.

I could add the missing members to the V5 enums and entities, but that would claim features such as manufacturing, cost-lot tracking and nomenclature types that this version does not model. I'd rather reduce each reference to what it means here. Switch cases on absent values go away and those inputs fall to the existing default arm. Boolean tests on absent properties become literal true or false, keeping the condition's shape so it still lines up with the other version helpers. Redundant arms such as Standard-gives-zero next to a default of zero also go.

The behaviour moves in a few places and I want to be deliberate about each. DL_Escompte now always evaluates to 1, the value the old code gave any article not marked AvecEscompte. DE_No is set for every article, not only non-Standard ones. Unit prices are mapped for every line except MouvementDeSortieStock. MapPUBC never takes the fabrication shortcut. On the purchase-return path, an article that used to count as Standard now hits default and gets decimal.Zero, not montantHt / quantite. On the FactureAvoir path, every article gets montantHt. The fabrication-document check that threw "La gestion de fabrication n'est pas implémenté…" disappears, so those documents just return 0 through the default.

In the nomenclature block, ignorePrixHorsNomenclature becomes true and ignoreFraisArticleComposant becomes false. The component condition reduces to `true && article.AutorisationModificationNomenclatureEnSaisie || false`, which is just the authorisation flag. That is the intended reading now that kits can't be told apart. Operator precedence means && binds before ||, so the result is the flag alone, which is what I want.

Edge cases. With the Aucune case gone, documents with no provenance go through whatever default that provenance switch has, and I still need to check that default gives the cost I expect. Some switches end up with only a default arm, which is legal C#, though I'll make sure the comments about standard articles no longer mislead. The sibling files for V2, I7_70 and V10 need the same treatment. The V10 one has a duplicated BonDeLivraisonVente label around the removed cases, so I'll make sure that switch still compiles.

Tests should first pin that the V5 assembly builds. Then I'd cover mapping a line for an ordinary article and check DL_Escompte is 1, DE_No equals the line's depot, and unit prices are set unless the document is MouvementDeSortieStock. Next, a FactureAvoir line whose cost equals its HT amount, and a purchase return whose non-FIFO/LIFO article yields zero. Last, the nomenclature parameter lookup, which should run only when AutorisationModificationNomenclatureEnSaisie is set.